Chat messages vanish much sooner than their lifetime says. They count down once for every GUI event rather than once per frame, so typing or moving the mouse speeds up their expiry. When a faded message is dropped, the message after it sometimes skips an update. Messages should last their intended time whatever input arrives.

In OnGUI, ChatBox loops over messages by index. For each one it calls DisplayMessage, subtracts Time.deltaTime from timeToLive, and then, once the message has expired, works down fadeoutTime. Unity calls OnGUI several times per frame, once for each layout, repaint or input event. That means every message ages by several deltaTimes per frame, and the result depends on how much input there is. I could move the aging into Update. The drawing and the countdown already share one loop, though, so it's simpler to keep drawing on every event and skip the countdown for anything that isn't EventType.Repaint. Repaint comes once per frame.

The same loop has a second bug. When messages.Remove drops a finished message, the list shifts down but i still advances, so the next message is skipped for that pass. Decrementing i after the removal fixes that. A test should say a message is still listed partway through its lifetime and gone after its lifetime plus fade.